The view code-behind for the password recovery window and the other User and Yun windows and converters carries a no-inlining attribute on nearly every constructor, handler, property accessor and converter method. Nothing needs it, and it clutters the files. Remove it so these classes read as ordinary WPF code with unchanged behaviour.

Right now FindPwdWin marks its constructor, both accessors of the private ViewModel auto-property and Image_PreviewMouseLeftButtonUp with MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is to use that attribute. As far as I can tell, none of these methods depends on keeping its own stack frame. They don't use stack-walking, caller-sensitive reflection or diagnostics. So the attribute only stops the JIT from inlining these methods, and it makes the code harder to read. The same pattern shows up in LoginWin, ModifyShowNameWin, WaringUserToBuyWin, UpdateWin, VertifyErrorInfoWin and the Yun value converters, so I'm doing the cleanup across all of them rather than in this one file.

Once the attribute is gone, the import is unused and should go too. The property goes back to a plain get; set;. I'm leaving method bodies, signatures and XAML wiring as they are. A build is the main check: the files should still compile, with no references to CompilerServices left over. A quick smoke test should confirm the recovery window opens and that clicking the image still calls ViewModel.InitXYMImg.